The build produces compiler warnings for locals that are assigned but never read. These show up across several projects: in the presenter's group-navigation code, in the serialization constructors, in the date-parsing catch blocks, and elsewhere. They bury real warnings. We want these warnings gone, and we want no change in behavior.

In the presenter's navigation handlers, each branch first checks that activeGroupPlayerItem is non-null and that ia.Contains it. It then computes index from ia.IndexOf(activeGroupPlayerItem). Everything after that uses activeGroupPlayerItem.VisiblePosition, so index is dead and the compiler warns about it in four places. I'll delete that declaration in each handler. IndexOf on the collection is only a lookup, so dropping the call should change no state. I still want to glance at ia's type to make sure IndexOf has no side effects. The Contains guard stays, since it still decides whether the block runs. I'm removing the line rather than renaming it with a discard, because nothing needs the value.

The same cleanup goes across the other projects. Unused enumerator names go from the serialization loops. An unused ArrayList goes from AddParagraphNode. So do an unread InternetCache path lookup and a duplicate PromptUserToPrint lookup. In the date-parsing catch blocks, I'll drop the exception variable and keep the catch with an empty body, so it still swallows exceptions as before. No new tests are needed. A clean build with those warnings gone is the check, and the existing navigation and date-validation behavior should stay the same.